The DATEV export for incoming invoices (Eingangsrechnungen) no longer builds against the current OfficeKit libraries. The access-rights types are now reached differently, the menu category and the old scope and right values it uses no longer exist, and the column-mapping type in its exporter overrides is no longer resolvable under its old name. The plugin needs to compile again and stay in the menu with equivalent access requirements and the same "OF.PL.DATEV" activation. The file it writes for DATEV must stay unchanged, because DATEV depends on its exact column layout.

The class DatevExportEingangsrechnungen is registered through a MenuListedPluginExt attribute. That attribute passes MenuCategorys.PL_KIT_VorgangsbasierteTaetigkeiten, StandardScopes.Firma and Right.Use, and it brings those types in with a plain using of IxvoTia.OfficeKit.UserAccessRights. Its nested exporter overrides four hooks: InjectEntryBeforeColumn, WriteExportHeader, ExcludeColumnsFromExport and WriteExportRow. Each of them takes a parameter typed as a bare ColumnMappingDictionary. OfficeKit has changed underneath all of this. UserAccessRights is now a type, not a namespace, so a plain using of it no longer works. The category and the enum members this file names are gone. The mapping dictionary type is now reached through DataColumnParser.

For the import, I switch to using static IxvoTia.OfficeKit.UserAccessRights. The other plugins in this update get the same treatment, so the files stay consistent. In the attribute, though, I write the scope and the right out in full as OfficeKit.UserAccessRights.StandardScopes.Eigene and OfficeKit.UserAccessRights.Right.Execute. I could lean on the static import and write the short names. Qualifying them probably avoids clashes with other types named Right or StandardScopes that the wider set of usings may bring in, and the sibling plugins qualify theirs the same way. Inside the IxvoTia.Wo5.Datenpflege namespace, the OfficeKit prefix should resolve to IxvoTia.OfficeKit.

Choosing the new values is the part that needs care, because it decides who sees the plugin and where it appears. Right.Use becomes Right.Execute. That looks like the direct equivalent for a tool the user just runs, since it only reads data and writes a file. StandardScopes.Firma becomes StandardScopes.Eigene, and I still want to confirm in OfficeKit that this scope really covers the same set of users. The old category looked KIT-specific and is gone. I move the entry under MenuCategorys.Schnittstellen, which fits a DATEV interface export, so users will find it in a different menu group. Every other attribute argument stays as it is: the company and plugin ids, titles, description, colour, sort code "KIT2.0001", the "OF.PL.DATEV" activation string and the final false.

The exporter overrides only need their parameter type changed to DataColumnParser.ColumnMappingDictionary. An override must match the base signature exactly. If the signature does not match, the method no longer overrides the base hook and fails to compile. I leave the method bodies alone. The comments in InjectEntryBeforeColumn and WriteExportHeader say why: the header is written by hand because UseFirstLineAsHeading is off. Its order has to line up with the invoice number, the empty Belegfeld 2 and the account fields injected before certain columns, and with the columns ExcludeColumnsFromExport marks ReadOnly. Changing any branch shifts every following column.

Other files are affected as well. The sibling plugins, such as the Kassenbücher export, the duplicate-record merge and the article import, get matching import and enum updates. I still need to look for anything else in this project that refers to the removed category or the old scope and right values. I also need to check that the exporter's base class really exposes these four hooks with the new parameter type.

For tests, I would check the plugin metadata by reflecting over the attribute. It should show the Schnittstellen category, the Eigene scope, the Execute right, the "OF.PL.DATEV" activation string and the "KIT2.0001" sort code. I would also run a fixed incoming-invoice dataset through the exporter and compare the output with a file produced before the update, byte for byte. That comparison covers the header line, the column order after the injected fields, the excluded columns, and the gross and tax values computed in WriteExportRow.